When the root account opens the company list and more companies exist than the window has rows, the list does not fill correctly. The list should show as many companies as it has rows, with the first and later rows labelled correctly, so root can still use it.

In workdacar, the loop that builds the company list walks every entry in companyinfostrbeginpos. Each entry marks where one company record starts in the reply, and the loop reads that record and writes it into a display row. The row count is fixed by defshowitems, but nothing in the loop stops at that count. So when the server returns more records than there are rows, the loop probably runs past the last row and writes outside the row arrays, and the list breaks. I will add b < defshowitems to the loop condition so it stops when either the records or the rows run out. I am not reworking the paging for this fix. Extra companies just do not appear, which matches the rows the window can actually hold.

For the test, I add 40 companies on top of the existing one, boot, and log in as root. I wait until window 19 is open and idle. Then I check that the first label at 20 reads ACME01 and that a later label at 390 reads CO35. Those two checks show the list filled in order without failing.